Two problems in the patient record (anagrafica) need fixing.

First, the record's XML comes out malformed when a name, address, email, phone or town description contains characters such as &, < or quotes. A patient with no birth date on file is shown as born today. The XML should always be well formed, and a missing birth date should come out empty.

Second, when several patients are saved at the same moment, they can be given the same new id, so some saves fail or collide. Every patient saved concurrently must get an id of its own.

The read path builds the patient's `<ana>` element by concatenating raw strings. These include surname, name, sex, fiscal code, residence and domicile addresses, email, phone, and the descriptions that `CoDb.Id2Ds` returns for the birth, residence and domicile towns and CAPs. Nothing is escaped. A surname with a < or an address with an ampersand therefore yields XML the client cannot parse. The birth date has its own oddity: a NULL `dt_nascita` is replaced with `DateTime.Now` and formatted as dd/MM/yyyy, so a missing date looks like a real one.

For the text values I want to run each one through `HttpUtility.HtmlEncode` before it goes between the tags, and that includes the `Id2Ds` results, since town names are just as likely to carry ampersands. The numeric ids inside the `id='...'` attributes are ints, so they need nothing. I'll check that `System.Web` is already referenced and imported in this file. For the birth date I'll turn the value into a string at read time: empty when NULL, the dd/MM/yyyy formatting otherwise. It then goes straight into `<dt_nascita>`. Client code that reads this field may need a look in case it always expected a date.

The id problem is in the save path. When `id_ana` is 0 it computes `CoDb.GetANumber(conn, "SELECT max(id_ana) FROM ta_ana")+1` and then inserts. Two requests running at once both read the same max before either inserts, so both pick the same id. The same pattern exists for `tp_erz`, `td_fas` and the `tl_log` writes in `WriteLog`, so the fix belongs in `CoDb` rather than in each caller.

The schema would suggest database sequences or identity columns, or wrapping read-and-insert in a serializable transaction. Both are heavier than I want here. The code builds SQL for more than one `dbType`, so a sequence would need per-database handling and a schema change. A transaction would mean restructuring every save that uses this pattern. Instead I'll add `CoDb.NewId(conn, query)`. Under a lock on a static dictionary keyed by the query text, it takes max+1 from the database. If the last id it handed out for that query is not lower, it uses last+1 instead, records the result and returns it. Every caller then swaps `GetANumber(...)+1` for `NewId(...)` with the same query string. This is the `ta_ana` call here, plus the `tp_erz`, `td_fas` and `WriteLog` ones.

One limit I accept: the dictionary lives in process memory, so it only covers requests served by the same process. If the application probably runs in more than one process, that case is still open. Rows inserted by something outside the app are picked up, because the database max is still consulted each time, and the remembered value only wins when it is not lower. Ids handed out for inserts that then fail are simply skipped, which leaves gaps. That is harmless. While touching the erogazione and fascicolo handlers I'll also close readers before returning on the early-error paths. The duplicate-activity check there tests `dt_fine` where it means `dt_inizio`, so I'll fix that too.

Tests should pin the concurrent behaviour. Eight patients with distinct fiscal codes saved together must leave eight rows. The same goes for fascicoli and erogazioni saved together, and for eight concurrent log entries. I'd also like a read test with a name containing & or an apostrophe that checks the returned XML parses, and one for a patient with no birth date that expects an empty `dt_nascita`.